The validation-target code names the kind of row edit differently in every place. One file writes Ins, Upd and Del. Others use Added, Add, InsertRow, Modified, Modify, Updated, UpdateRow, Edit or UPD for the same meaning. This makes the code hard to read and easy to get wrong. Every caller should say insert, update or delete the same way, so the error check gets one clear signal.

In this mediator, pasting a retargeting relation queues rows for error checking through ValidTargetDTO.Make with EditType.Ins for a new row and EditType.Upd for a changed row. When the campaign, ad group or target list of a changed row differs from the source, it also adds a hand-built ValidTargetDTO with RowEditType set to EditType.Del, so the former parent is checked too. Other mediators pass the same three meanings under many different names. Whether the error check handles all of those names alike still needs a look.

I am settling on INSERT, UPDATE and DELETE as the single names. They are upper case like the ComponentType members such as RETARGETING_RELATION, and every alias maps to one of them without doubt. Here that means Ins becomes INSERT, Upd becomes UPDATE and Del becomes DELETE. I leave the rest of the logic alone, including the zero-to-null mapping of the ids. Every other file that uses these names has to move at the same time, or the build breaks. A test should check that a pasted new row is queued as INSERT. It should also check that a change that moves a row's parent queues both an UPDATE for the row and a DELETE for the old ids.